When a lead contract is copied to a new contract configuration, its form values are only carried over if both configurations share the same inquiry metadata group. The contract's values actually belong to the application, so matching application groups are wrongly skipped, or mismatched ones are wrongly copied, and data is lost. The decision should follow the application group instead.

In this copy path I create new_contract, update it through LeadContract.App, and then call MetaDataValue.App.CopyTo from the old LeadContractID to the new one. That copy only happens when contract_cfg and target_cfg both have an InquiryMetaDataGroupID and the two are equal. But a contract's form values are the application's values cascaded onto it through LeadContract.App, so the inquiry group is the wrong key. Two configs that share an application group but differ on inquiry lose values they could keep. Two that share only an inquiry group get values copied that their fields may not match.

The fix is to compare ApplicationMetaDataGroupID on both configs. I keep the same HasValue guards, so a config with no application group still skips the copy. The CopyTo call and how its result is added to rc stay as they are. I'll add a short comment saying why the application group is the key. Tests should cover three cases: the same application group with different inquiry groups copies; a shared inquiry group with different application groups does not copy; a null application group on either side does not copy. Other copy paths probably make the same inquiry-group check and still need a look.